After a calculation fills in every stake box, editing a different stake and recalculating ignores the edit. The first filled box in the order 1, 2, X (stake 1) stays the base, so the new stakes come out wrong. The box the user just edited should become the base.

Right now the calculate path parses stakes by short-circuiting in the order 1, 2, X, and the first valid box becomes the base. After one calculation, textBoxStake1 and textBoxStake2 both hold written values, and probably X does too. So if the user then types into textBoxStake2, stake 1 is still parsed first and the edit is lost. The fix is to use each TextBox's Modified flag. If any stake box was edited since the last calculation, clear the boxes that were not edited, so the short-circuit order lands on the edited one. This keeps the existing parse order and avoids a separate "which box is the base" path.

The catch is that Mono keeps Modified set when Text is assigned. So after the stakes are written back, all three flags must be reset to false, or the next edit would look ambiguous. The same change is needed in the other form, which has the same structure. In the test, I extend the existing case: set textBoxStake2 to 150 and mark it Modified, then recalculate. Stake 1 and X should be derived from that base (225.00 and 150.00).